The LiveTV component, including the "remove channel tile" context menu on the default-channel tile, still refers to old names for resource strings, config keys, voice-menu types, dim types and tuner/source enums. Those names no longer line up with the shared definitions the rest of the app uses, so the component is out of step with them. The menu item and its confirmation popup should use the shared wording: a plain "Remove" for the menu title, popup title and confirm button, a standard "Cancel", and the channel-removal question. The popup should still name the channel and default focus to Cancel.

Today `MenuItemRemoveChannelTileMenu` sets `VoiceType` to `MenuItem.VoiceMenuType.Text`. `Update()` takes its title from `ETextType.SubmenuRemoveTile`. The confirmation `MessageBox` uses `MessageRemoveTileTitle` for both the title and the OK button, `MessageCancel` for the cancel button, `MessageRemoveTileBody` as the format string for the body, and `MessageBox.DimType.Main`. These identifiers probably reflect an older, component-specific naming, while the resource table and the `MenuItem`/`MessageBox` types now expose generic keys. The sibling LiveTV files are being moved to the shared names in the same pass: `GuideShow`, `CountryCode`, `AppInstall`, `AntennaMode.Air`/`Cable`, and the `COM_SID_*`/`TV_SID_*` text IDs.

In this file I point everything at the shared entries. The menu title, popup title and confirm button all use `ETextType.Remove`. Cancel uses `ETextType.Cancel`. The body uses `ETextType.WantToRemoveChannel`. The voice type becomes `VoiceMenuType.Remove`, which should let voice control treat the item as a remove action rather than generic text. The dim becomes `DimType.Dim`. I leave the "Dim - MAIN" comment as it is. I'm not adding local aliases for the old names, because that would keep two vocabularies alive. The one thing I still need to check is that `WantToRemoveChannel` keeps a single `{0}` placeholder, since `string.Format` fills it with the channel number.

The channel formatting and button order stay the same. A minor of 0 or 65534 shows only the major, so 7/65534 shows "7" and 7/2 shows "7-2". Default index 1 still focuses Cancel, and `OnBtnOk`/`OnBtnCancel` are unchanged. A test should pin down these points:
- the menu title and popup title resolve to the Remove string;
- the button labels are Remove and Cancel, in that order, with Cancel focused;
- the body renders both channel number cases;
- the voice type and dim type are the new values.